The tests for Quadradolandius cover only part of the stripe-cropping workflow, so much of the user-facing behaviour could break unnoticed. Nothing checks application startup, loading several images through the file dialog, or opening the crop dialog from the main form and getting the accepted crop back. The brushes at the image edges, the mean-with-margin mode, restarting a crop and the option toggles are also untested. I want tests that drive the real forms the way a user would, so regressions in these everyday paths get caught.

The current tests build a Form1 around a single image and open the Recorte_por_Stripes dialog directly. They drag brushes by invoking protected mouse handlers through reflection and check the pixels of the image shown in pictureBox1. They never go through Program.Main, the OpenFileDialog behind button1, or Form1's button2, which is what actually launches the dialog. All of those involve modal loops: Application.Run, ShowDialog on the crop dialog, and the system file dialog. A test that simply calls them would block forever.

To get past the modal loops I want a small helper built on a WinForms Timer. A Timer ticks inside any message loop on the UI thread, including modal ones. So I can start one before the blocking call, let it poll Application.OpenForms for a visible form that matches a predicate, stop itself, and run an action such as closing the form or pressing buttons. It returns the timer so a using block disposes it. I prefer this to a background thread, because a thread would have to marshal into the controls, and a timer keeps everything on the thread that owns them. For the file dialog I also need a recursive walk over child controls. With it I can find the dialog once its ListView shows both files, type both names into the plain ComboBox that is still empty, and click its AcceptButton.

These are the behaviours I want pinned down. Main opens a Form1 whose combo holds only "Nenhum", selected, with an empty listQ. Opening two files adds one entry each, with indices 1 and 2 and the right size for the second image, selects the last one and shows its image. Going back to index 0 clears the picture. Button2 on Form1 does nothing while "Nenhum" is selected. With an entry selected, it opens the dialog, and after the dialog is accepted the entry and the picture box both hold the new crop. For the brushes, strokes that fall outside the image must be ignored. The caneta brush dragged past the edge still updates label1 and label2 with the raw coordinates. Caneta keeps pixels, borracha erases them, and re-entering the picture box must not break anything. The mean mode is checked with bands of R 90, 110 and 111 and a margin of 10. The stroke's mean is 100, so 90 and 110 stay and 111 goes, which tests the bound exactly at the margin. Button3 must restore the original and forget the stripes. Finally, checkBox2 toggles a red background on panel1, the mm mode disables the r, g and b margins, and unchecking checkBox1 disables button4 and button5.

I also want the existing first test to assert that pictureBox1 is sized to the original image, since pixel coordinates in the drag tests assume it.

The Mantido helper currently requires a non-zero alpha as well as equality with the original. The equality check already covers that whenever the original is opaque, so I am reducing it to plain equality. That keeps it meaning "unchanged from the original".

The summary-style comments on the helpers use triple slashes without XML tags. I am turning them into ordinary comments so they are not read as malformed documentation. The new tests dispose their forms at the end. The temporary folder for the image files uses a GUID name so parallel runs do not collide.